Singleton access across the codebase is spelled out in full as Singleton_MonoBehaviour<T>.Instance, sometimes with a Roost. prefix, even inside T itself. This is noisy and hard to read. Every singleton access should read simply as T.Instance, and behaviour should not change.

SteamInterface derives from Singleton_MonoBehaviour<SteamInterface>. Inside it, IsPlayingRWBY reads RWBYGameID through Singleton_MonoBehaviour<SteamInterface>.Instance. The avatar-size code calls GetCanViewCustomAvatars the same way. Instance is a static member of the generic base, so naming it through the derived type, SteamInterface.Instance, reaches exactly the same property. The long form is only verbosity, and the same pattern is repeated in OnlineManager, ApplicationManager, the trigger and action classes, and probably elsewhere.

I'm keeping the explicit SteamInterface.Instance here and not trimming to a bare Instance or this. That keeps one consistent spelling across all call sites, and it keeps the semantics identical: these paths might run when this object is not the registered instance. The change is purely syntactic, but every call site in the project has to be switched. Any class that doesn't actually derive from the singleton base, or files where the Roost namespace isn't imported, still needs a look so that everything compiles. Beyond a clean build, no new test is really needed.